The COM interop interfaces in the CALLERA wrappers (IEPICapture, IEPICaptureCallback, IEPICaptureCallback2, IEPICaptureDriver) use bare magic numbers in their attributes, TypeLibType(0x100) and InterfaceType(1). Anyone reading them has to remember what those numbers mean, and the other interop files are being moved to named enum values. I want these declarations to say what they mean in readable form and match the rest of the interop code. Runtime behaviour must not change at all: same GUIDs, same vtable layout, same flags.

Right now each of the four capture interfaces carries ComImport, a Guid, TypeLibType(0x100) and InterfaceType(1). The numbers only work because of the short constructor overloads on those attributes. 0x100 is the FOleAutomation bit of TypeLibTypeFlags, and 1 is InterfaceIsIUnknown in ComInterfaceType. The doc comment on IEPICapture already describes it as an IUnknown-based interface whose member order defines the vtable, so the attribute and the comment agree. The literal form just hides that.

The fix is to switch to the enum overloads: TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. The file probably already imports System.Runtime.InteropServices, since ComImport and Guid are used unqualified, so the short names should resolve without fully qualifying them. I considered adding a local constant or alias for the numbers, but that would just be another layer of indirection. The framework enums are the natural names, and the sibling files use them too, some with global:: qualification and some without.

The main thing to avoid is accidentally changing a value. For example, writing FDispatchable (0x1000) here would be wrong: that flag belongs on the dispatch event interfaces, whose old literal was 0x1000 or 4096. The enum overloads produce the same attribute values as the short ones, so marshaling, the vtable layout and the IEPICaptureCallback2 inheritance with its "new" redeclaration of Capture all stay as they are. I must not touch member order, GUIDs or the MethodImpl attributes. The same substitution belongs in the other interop files. Any remaining literal TypeLibType, InterfaceType or ClassInterface values elsewhere in the project still need a look so the style ends up consistent.

For testing, a reflection check should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each of these interfaces and assert they equal FOleAutomation and InterfaceIsIUnknown. It should also assert that the GUIDs and method order are unchanged. Beyond that, a smoke test that creates the capture driver and passes a callback through InitDevice should behave exactly as before.